The preview routine drawInput builds its beam input with three zero-filled local arrays named SPGD_Piston, SPGD_Tip and SPGD_Tilt. It only draws the input field and runs no optimisation, so the names wrongly suggest an SPGD loop is involved. Readers want neutral, descriptive names so the preview path is easier to understand, with drawing behaviour unchanged.

In drawInput I allocate three arrays of length 10 for piston, tip and tilt. I pass them positionally into the big field-construction call, right after a false flag, and then take MM.Intensity of E_XY. They are never filled here, so they stay all zeros. The SPGD_ prefix implies they carry stochastic-gradient corrections, which is misleading in a function that just renders the input beam with nothing applied. I'm renaming them to piston, tipX and tiltY, which say what each array holds and, for tip and tilt, which axis it refers to.

This is a purely local rename. The sizes, the zero contents and the argument order in the call all stay the same, so the constructed field and the drawn intensity should not change. I'm not touching the callee's parameter names or other SPGD code; those probably still need their own look. The only check needed is that the project builds and the preview image looks identical.